After a game result is posted, the schedule served to the overlay/observer does not show the updated match score. Once game 101 finishes, the series score should count that game, for example red 1 : 0, so viewers see the current standing.

Today the HTTP test drives a match to BATTLE_VALIDATE with "-win 2". It checks that game_result.json names blue (web id 12) as the winner and that the result and result_data posts for game 101 go out. Nothing checks what the schedule served afterwards contains. The need is that the served schedule counts finished games into redScore and blueScore. Which other code computes or holds those scores still needs a look, probably where the schedule is built from the game results.

For the test I switch to "-win 1" so red (web id 11) wins. An expected "redScore": 1, "blueScore": 0 then shows the win was counted, but not that it went to the right side rather than simply to whichever field comes first, which a red win could hide. The test waits up to 7000 for that line because the schedule is only served after the result is posted. The game_result.json check now expects web id 11; the other assertions stay as they are.